The Utineko equipment screen code uses cryptic local and field names, such as cButton, utieq, eqm, buttongo, buttonNo, weapon and obj. These make it hard to tell what each variable holds. For example, a key is called a "No", equipment data is called a "weapon", and a list of buttons is called "go". Rename them to descriptive names so the code is easier to follow. Behaviour must not change.

In UtinekoEquipButton, the field cButton holds the ChangeButton found on MainSceneManager's _rightBottomBigButton. SetButtonID uses it to pass the equip key along. PushButton also looks up the UtinekoEquipmentPanel under the name utieq, sets nowEquipmentObject on it, and calls UpdateNekoSprite. I'm renaming these to changeButton and equipmentPanel. The sibling maker class has the same problem. Its eqm is the equipment panel. Its buttongo is a List of UtinekoEquipButton, not GameObjects. Its buttonNo is actually a string equipKey. Its weapon is any EquipmentData. In UtinekoButton, obj is whatever GameObject.Find(_nametextObjPoint) returns. The nearby comment says it is already hidden if the user re-picks during dressing, and my understanding is that this object is the rename button, so I'll call it renameButton.

I'm keeping this to a pure rename: no restructuring, no caching of the FindObjectOfType results, and no change to null handling. That way the behaviour stays identical. Using equipmentPanel in both files keeps the vocabulary consistent. Every identifier touched is private or local, so nothing outside these classes should break, and the public equipKey, selectEquipKey and nowEquipmentObject are left untouched. The renames need to be applied everywhere in each method: PushButton and SetButtonID for changeButton, and Create and GetEquipButtonAsKey for buttons. I'll rely on a compile check to catch any I miss. No new test is needed beyond the existing equip-selection flow still working.